Field lists for table-backed business objects are built through several different FieldManager methods depending on the class: Add, AddField, Create, CreateField, GetField. This makes the code hard to read and to search. Every LoadFields should obtain its FieldInfo entries through one consistent call, with the table, field name, DbType and flag left as they are.

In this class, LoadFields builds a fresh FieldCollection and fills it with five entries from GARRERIAMain.FieldManager.Add: Id, ItemCode and ItemName as strings, and IsImprovements and IsInnovation as Int32. Id and the two flags pass false as the last argument, and the code and name pass true. Other LoadFields overrides do the same job through AddField, Create, CreateField or GetField, and these are probably just different names for one lookup. My plan is to switch each of these calls to GetFieldInfo and keep the argument list exactly as it is. The other option would be to keep the various names as aliases, but that leaves the mess in place, so I won't.

The catch is that the booleans and DbTypes differ from class to class and from field to field. I copy them verbatim and don't normalize them. Several other classes use the same pattern and need the same rename. The SAP class uses GetFieldInfoWithNamespace, so it needs a separate look. A test should check that each converted collection still has the same field names in the same order, with the same DbType and flag values as before.